When SQL authentication is chosen, the database dropdown on the connection form should be filled by logging in with the username and password typed into the form. It should list only user databases and leave out system databases such as master. Otherwise users pick databases they cannot use or should not touch.

Refresh_Database_List on Form1 fills comboDatabase. With chkTrusted unchecked, it probably does not use the credentials in textUsername and textPassword the way Load_Tills does. The existing ConnectionTests show Load_Tills taking server, trusted flag, user, password and database explicitly. The list probably also includes system databases. I will build the connection from the form's server, user and password fields and filter the system catalogs out of the query, not out of the combo items afterwards, so that master, model, msdb and tempdb never appear.

The test pins this down against the SqlServerFixture database. It unchecks trusted login, fills in the server, user and password, and clears the global selectedDatabase. It then calls the private Refresh_Database_List through reflection rather than exposing it just for the test. It checks that the fixture database is in the combo items and master is not. Any code that restores selectedDatabase after the refresh still needs a look, so that an empty value does not cause trouble.